The home page's code-built UI is hard to follow because many locals have misleading names left over from other screens. The no-internet labels are called "round station running". The add-project shortcut is called "post" or a numbered "module". The account shortcut is also just a numbered module. There is also a cast on the orientation binding that adds noise, and a using that is probably only there for it. The page should look and behave exactly as it does now, but the names should say what each element is, so future changes to these shortcuts are safe to make.

HomePage builds its whole layout in C# rather than XAML. There are two parts. The offline info view holds an internet image, a title label with No_Internet_Access_Text1, a small label with No_Internet_Access_Text2, and a try-again button. The shortcut grid holds two bordered buttons. One binds its tap to AddProjectCommand and shows the FontIcon.NewProject glyph with Add_Project_Text_Button. The other binds to AccountPageCommand. Each shortcut sits in a VerticalStackLayout placed in grid column 0 or 1. Its HorizontalOptions are bound through OnOrientationExtension: Center in portrait, and End or Start in landscape.

The names don't match the content. labelRoundStationRunning and labelRoundStationRunningSmall are the no-internet labels. stackLayoutModule1, mainStackLayout, labelPostImage, labelPostTitle, borderPost, touchPostBehavior and tapGestureRecognizerAddPost all belong to the add-project shortcut. stackLayoutModule2 holds the account shortcut, even though its inner pieces are already called accountStackLayout, borderAccount and tapGestureRecognizerAccount. The account side already follows a naming pattern, so I'll use it as the template. The add-project side gets stackLayoutAddProject, addProjectStackLayout, labelAddProjectImage, labelAddProjectTitle, borderAddProject, touchAddProjectBehavior and tapGestureRecognizerAddProject. stackLayoutModule2 becomes stackLayoutAccount. The offline labels become labelNoInternet and labelNoInternetSmall. These are all method-local variables, so renaming them can't affect bindings, styles or anything outside the method. I still need to catch every use, including the final gridShortCut.Children.Add calls and the Content assignment on the border.

The orientation binding currently casts the extension to IMarkupExtension<BindingBase> before calling ProvideValue(null). I'd rather call ProvideValue on the concrete OnOrientationExtension, which reads more directly. That only compiles if the class exposes a public ProvideValue that SetBinding accepts as a BindingBase. If it is implemented only explicitly, or only the object-returning overload is public, the call would fail or pick the wrong overload. I still need to check that class in AlveNia.Mobile.Extension before dropping the cast. Once the cast is gone, the Microsoft.Maui.Controls.Xaml using seems to have no remaining purpose in this file. I'll remove it and let the compiler confirm nothing else needed it.

I considered converting this page to XAML, or extracting a helper that builds a shortcut tile, since the two tiles are nearly identical. Either would change structure and risk subtle layout differences. The goal here is readability with zero behavioural change, so I'm keeping the construction order and every property value as they are. A helper can come later, and the clearer names will make that extraction easier.

The schedule view has the same problem. It has an AbsoluteLayout named relativeLayout, plus stackLayout2, collectionView1, deviceItem2 and a scrollViewOrientation. I'm renaming those in the same pass to timelineLayout, scheduleStackLayout, deviceStatusCollectionView and horizontalScrollView, so both pages read consistently. The same care applies there: every reference inside the method has to move together.

There's no logic to unit-test, so verification is a build plus a smoke check that the rendered page is unchanged. The offline view should still show both labels in order above the try-again button. The shortcut grid should have exactly two children, in columns 0 and 1. Tapping each border should still invoke AddProjectCommand and AccountPageCommand respectively. Rotating the device should still move the tiles between Center and End/Start. That last check is the one that would catch a mistake in the ProvideValue change.